The patient link panel leaks resources. Each refresh drops the old link rows without disposing them or the fonts their labels use, and the edit dialog is never disposed after it closes. In a long session this builds up handles and GDI objects. Also, clearing the links leaves the old rows on screen. Clearing should empty the view, and repeated refreshes and edits should not leak.

Right now RefreshView calls _buttonFP.Controls.Clear() and rebuilds a row for each PatientLink in _Links. Controls.Clear only detaches the child controls. It does not dispose them, so every refresh leaves undisposed controls behind. The plain labels in each row probably get their own Font instances, and those are never released either. Clear() empties _Links but never calls RefreshView, so the panel still shows stale rows. The edit path creates a LinkDialog, calls ShowDialog, and lets it go. A modal form is not disposed on close, so that leaks too.

My fix is to walk _buttonFP.Controls backwards before clearing, since disposing a control removes it from the collection. For each row I collect the fonts of child controls that are Label but not LinkLabel. I skip LinkLabels because I'm assuming their fonts are probably shared or inherited; I should confirm how rows are built. I dispose the row first and the fonts after, so no control is still using a font when it goes away. The dialog goes in a using block, and RefreshView stays after it. A test should check that Clear() leaves the panel empty, and that repeated refreshes keep the control count stable with no disposed-font errors.